Opening a saved invoice on this sales entry screen misbehaves in three ways. The party name and town fields are filled according to whatever credit or cash mode the screen was already in, not the mode stored on the invoice. A stored transport amount with a fractional part, such as "12.50", throws an error instead of loading. And loading an invoice from the search grid adds its line items under rows left over from the previous invoice. Each invoice should load with its own mode, a rounded transport amount and only its own line items, so reopened invoices match what was saved.

In the display routine, once the header row is fetched, the choice to fill txtPartyName and txttown depends on cmbcrd.SelectedIndex == 1. The combo is only set from this invoice's cacr further down, so the test reads the previous invoice's mode, or the screen's default. I read cacr from the same row instead and compare cacr minus 1 with 1. That matches the mapping the combo probably gets later (index is cacr minus 1), so the branch and the combo agree. I could move the combo assignment above this block, but setting SelectedIndex may fire change handlers that clear or reset fields while the row is half-loaded, so reading the column directly is the smaller, safer change. A cacr that is empty or non-numeric would now throw at this point rather than later; that still needs a look in the data.

For transport, a zero check already goes through Convert.ToDouble, but the non-zero branch passes the raw string to Convert.ToInt32, which throws a format error on "12.50". Parsing to double first and then converting to int keeps the existing rounding behaviour: Convert.ToInt32 of a double rounds to nearest with ties to even, so 12.5 becomes 12 and 13.5 becomes 14. Switching txtrt to decimals would change the control and other screens, which is out of scope. Parsing uses the current culture, same as the zero check, so behaviour stays consistent with it. The comment above the branch must say the text is parsed then rounded, not that it throws.

datafetch fills the header from the search row and then appends dgvLabour rows for each PtblTrn1 row, without clearing. Its summary even records that, unlike disp_Sales, it does not clear the grid. Opening two invoices one after another therefore stacks line items, and any totals computed from the grid would be wrong. I clear dgvLabour right after filling PtblTrn1 and before the loop, and update the summary to say it clears like disp_Sales. Clearing after the fill rather than before the query means a failed query leaves the old rows, which is acceptable.

Tests should pin down: loading an invoice with cacr 2 while the combo sits at index 0 fills the party fields, and the reverse leaves them untouched; transport values "0", "12", "12.50", "12.5" and "13.5" yield 0, 12, 12, 12 and 14; and calling datafetch twice for invoices with different line counts leaves exactly the second invoice's rows in dgvLabour.